The hub tests do not cover two things the hub does. First, when the 8000 tool opens with several units connected, its scaler list should show only the 8000-series units. Second, the .dmc test stops after checking the wall size. It never checks that pressing Send in the edge blender puts each unit's saved channel on that unit. Without these tests, the hub could list the wrong units or send a stale or recomputed channel, and no test would fail. Both should be pinned down at the hub level.

Today the .dmc hub test loads wall2x1.dmc. It tests the units, opens the edge blender, saves settings and asserts only that EdgeBlender_setting is 2 by 1. Nothing shows what reaches the devices when Send is pressed. The edge-blender tests elsewhere are being trimmed: the Calc_Channel cases and the .dmc-opens-the-tool part go away. So this hub test has to carry the end-to-end check that the file's channel values arrive on the units.

I'll extend that test. It presses btnSend, then waits up to 20000 ms until every tested scaler in clsGlobal.Tested_S_List is not busy and every output window's MsgWrite queue is empty. Asserting before the queues drain would race. Then I read the second device, units.Devices[1], which is the file's channel 1. I check that win1_hsizeSource is 896 and win1_hsize is 1024, that edgeblend is enabled, and that eb_hbgamma is 100 and resolution is 5, all as saved. The gamma of 100 matters. Any recomputation from a default gamma would show up there, so the test proves the saved channel is sent rather than rebuilt.

For the 8000 list, I add a separate test. It connects a plain unit and a second unit with register 196 set to 114, which is probably what marks it as a different model. It turns programming mode on with Set_prog(true), clicks btn8000, and asserts that lstScaler on main.Form8000 holds exactly one item, the first unit's scaler_display. Assert.Single also rules out duplicates.